The member-area controller that edits buy accounts and payout accounts has two misspelled identifiers. The private helper that fetches a previously uploaded screenshot URL is spelled "Attchment", and the local list in the bank-name endpoint is called "banList" when it holds banks. The header comment at the top of the file repeats the misspelled helper name. These typos make the code harder to search and read, and they invite the same misspelling to spread into new code. Please correct the spellings everywhere they appear in this file. Behaviour, the view data and the JSON response shape must stay exactly the same.

BuyEdit looks at the plat query string and fills several ViewBag entries with screenshot URLs. Each URL comes from a private helper, GetAttchmentUrl, which asks AttachmentDal for the attachment stored against CYMETIX_BuyAccount for the given row id and field option. The helper is called from three branches. The TaoBao branch makes five calls, the Jd branch makes two, and the Pdd branch makes one. The file's header comment names the helper with the same misspelling. Separately, GetBankNameList builds a local list called banList, filling it with name and value pairs from EnumBankName, and returns that list in the JSON payload.

Nothing is broken at runtime. The problem is readability. "Attchment" is missing a letter, so a search for "Attachment" skips the helper even though the call inside it spells AttachmentDal correctly. "banList" reads like a list of bans, when it is really a list of banks. Fixing both makes the code match what it does.

The helper is private, which keeps the rename small. Its callers can only be in this class, and they are the eight calls in BuyEdit plus the definition itself. I will rename it GetAttachmentUrl and keep the signature, the int tableId and EnumFieldOpt FieldOpt parameters, and the body unchanged. The parameter FieldOpt is PascalCase, which is unusual for a parameter, but renaming it is outside this task, so I am leaving it alone. The header comment also needs updating so it names the helper correctly, or it would go stale right away. The bank list is a plain local variable, so renaming it to bankList only affects its declaration, the Add call inside the foreach, and the Json call.

One detail matters in the Json call. The anonymous object's property is named list, and it keeps that name. Only the variable assigned to it changes. The response still has code 0, msg "success", and list, and it still uses AllowGet. Any client reading the response sees no difference. I considered whether anything could reach the helper by name through reflection. That seems very unlikely for a private controller method that returns a string, but a quick project-wide search for the old spelling is cheap, and it will also catch any copy of the misspelling in other files.

There are no real edge cases, since each call keeps the same arguments. The `id ?? 0` fallback stays. The Jd and Pdd branches still pass the Taobao user-info field option, and the comment there explains that choice, so I am not touching it. The ordinal, case-sensitive comparison on plat stays the same too.

Compiling the project is the main check, because a missed call site would fail to build. If there are controller tests, one worth having calls GetBankNameList and asserts that the JSON contains code 0, msg "success", and a list whose entries have name and value sorted by underlying value. Another would confirm that BuyEdit with plat=TaoBao still fills all five Tb ViewBag entries with strings, never null. Both should pass unchanged after the renames.